The channel and version supplied with the app key are missing from the client event recorded at session start. The reported client information should carry the configured channel and version so that statistics can be broken down by distribution channel and app version.

In the startup path I assign key.Channel and key.Version to _client early, right after copying the app key and secret code into _record. A few statements later, _client is reassigned from info.GetAppClient(false). That new object replaces the one I just configured, so the channel and version are discarded before _client.Clone() is added to the record as the client event. If _client was null at that earlier point, the assignments could probably even throw.

The simplest fix is ordering. I set Channel and Version on the fresh object that GetAppClient returns, next to where SessionId is already set, and before the clone is recorded. I could instead pass channel and version into GetAppClient, but that widens its signature for something two assignments handle. A test should start a session with a key that has a known channel and version and check that the recorded client event holds both values along with the session id.